In the designer, pressing an arrow key while the drawing area has focus moves focus between the form's buttons instead of nudging the selected shapes. Arrow keys should move the selection there, and still navigate controls elsewhere. Ctrl+S and Ctrl+P should keep saving and printing.

FormDesigner_KeyDown already has code to move the selection on arrow keys, but it probably never sees plain arrows. The form's dialog-key processing runs first and treats Left, Up, Right and Down as focus navigation between controls. Turning navigation off everywhere would break keyboard use of the buttons. So I'll override ProcessDialogKey and return false for the four bare arrow keys only when _focusDansDrawing is set, which lets the key go on to KeyDown. Every other key, and arrows outside the drawing, still go to base. keyData carries the modifiers, so Shift or Ctrl plus an arrow does not match and keeps the base behaviour.

While I'm in the key handlers, KeyUp compares KeyValue against the magic numbers 83 and 80. I'll compare KeyCode against Keys.S and Keys.P instead. It should behave the same and reads clearly. Tests should check two things. First, ProcessDialogKey(Keys.Right) returns false after a rectangle is selected, and a Right key then shifts its X. Second, Ctrl+S through the key path with _projectFileName set leaves isModified false.